The shared enums for the application form were renamed and consolidated. The assets-owned section of step three still refers to the old names: the real-estate asset type, the renting residency, the ZALVORO solution, the step-three progress section, and the compliance items. It also uses the old accordion selection parameter names. As a result the section no longer builds or binds against the current definitions. It should behave exactly as before under the new names: real estate pinned first, residence panels shown for renters, the hardship solution's secured-debt rules applied, and compliance ticks and progress tracking attached to the right section.

Today this section's logic is keyed to enum members that no longer match the shared definitions. OnInitialized-style setup checks FormData.AssetsOwned for an AssetType.RealEstate row. If none exists it inserts one at index 0, so real estate always leads the list. OpenAssetSections and BuildAssetPanels both gate the current-residence panels on Residency.Rent or BoardingAndLodging. The secured-debt branch picks zalvoroSecDebtValidator when DefaultSolution is ReviveSuggestion.ZALVORO. Progress notifications, the tracking wrapper id, the card's ComponentId, the scroll target and the next-step trigger all use ProgressAppForm.SectionStepThree. The compliance calls use ComplianceItem.AssetsOwned, ComplianceItem.Undefined and ComplianceItem.SectionStepThree.

The cause is purely the rename. Real estate is now AssetType.Property and renting is Residency.Renting. The temporary hardship solution is ReviveSuggestion.STHA, and the base class's ValidateSecuredDebt also moves to STHA for the ZALVORO validator. The step-three section is ProgressAppForm.AssetsDebts. The asset compliance item is ComplianceItem.Asset, and the blank item is ComplianceItem.None. The sibling single-asset section and UnsecuredDebtSection are being moved the same way. I want this file to map one-to-one onto the new names, with no behavioural change. I won't add aliases or a translation layer: the enums are shared, and keeping old names alive would only let the two vocabularies drift again.

Some places need care. The two residency checks in OpenAssetSections and BuildAssetPanels are commented as having to match each other. I change both to Renting together, or a panel would be validated but never rendered, or the reverse. The secured-debt branch here must stay consistent with ValidateSecuredDebt in the base class, which also moves to STHA. Every ProgressAppForm use moves to AssetsDebts together, because the UpdateTrackingWrapper id string and CheckFlag must agree with what DirectNotifyUpdateTrigger raises and what ScrollTo and NextStepTrigger target. A half-migrated id would silently break update tracking.

The VerificationTickGrouping list used SectionStepThree and AssetsOwned. Under the new ComplianceItem set I map both to Asset, so the list carries the same value twice. I still need to check whether a distinct section-level compliance item exists that the first entry should use instead. The compliance cleanup call keeps its shape: item None, the asset's id, status Undefined.

The accordion parameters are the riskiest part. BuildRenderTree passes "SelectedPanels" and "SelectedPanelsChanged" as strings, so the compiler won't catch a mismatch. If the component now exposes SelectedValues and SelectedValuesChanged, the old names probably fail at render time. I rename both together so the two-way binding of SelectedAssets, typed as IEnumerable<Guid>, keeps working. The component's parameter names still need a check.

Tests should pin a few things. A form without a Property asset gets one inserted at index 0, and an existing one isn't duplicated. With Residency.Renting, the current-residence panel renders and is included when choosing expanded panels; for other residencies it is not. With DefaultSolution STHA, an incomplete secured debt is judged by the ZALVORO validator. Deleting an asset calls RemoveEntitiesComplianceChecks with ComplianceItem.None and the asset id, and raises AssetsDebts. A render test should confirm the accordion accepts SelectedValues and that changing the selection updates SelectedAssets.